Opening a gear box from the Present screen and confirming it breaks when the server's receive response lists no entry that carries a bead. For example, rec_list may hold only an item of type 2. The confirm flow throws instead of finishing, and the player cannot close the dialog and get back to the present list. The flow should finish, still hide the decide button, and let the player close the dialog and return to Present.

When the confirm view handles the PresentRecv response, it looks through rec_list with Array.Find for the first entry whose mgtm is non-null and then reads .mgtm from the result. If no entry carries a bead, Array.Find returns null and that member access throws, so connectEnd is never called. The fix is a null-conditional access, so mgtm stays null and connectEnd still runs. That is not enough on its own. The end handler passes the result straight to MagatamaSimple.View.Create, which probably can't handle null. I guard only that creation call, so the decide button is still hidden and the back button is still wired up. I don't want to return early there, because that would leave the dialog with no way out. I'm also not going to invent a fallback bead to show, since there is nothing real to display.

The test goes from home to Present with a stubbed PresentRecv reply whose rec_list has one type 2 entry and no gem. It presses the gear box row's present button and expects MagatamaBox.Confirm directly, because box 5 has no part or series choice. It then presses btn_decision and checks that the request sent uniq_id "78". Finally it lets the view's clip end, presses the blue close button, and asserts the game returns to Present.